The hand-written part of InitSupplierEvaluationQuestEditModelBusinessTransaction declares its own three constructors, repeating boilerplate that the generated side of these business transactions now provides. The custom file should hold only custom logic, such as the replaced body that always creates a fresh Output. Callers must still be able to build the transaction with the same constructor shapes as today.

Right now the partial class declares three constructors. One takes application, session and process info. One takes a parent BusinessTransaction and copies its ApplicationInfo, SessionInfo and ProcessInfo. One takes a name, the three infos and isBillable. Each forwards to InitSupplierEvaluationQuestEditModelBusinessTransactionGenerated and then calls SetEventInfo(). The generated bases I am adding for other transactions already call SetEventInfo() in their own constructors, so if this one's base follows the same pattern, the event info is probably set twice today. Keeping the declarations here also probably clashes with constructors emitted into the generated partial part, the same cleanup I am doing for CreateOpportunityBudgetBusinessTransaction.

I am dropping the constructors from this custom file rather than trimming them, and I leave the overridden body and its doc comment untouched. C# does not inherit constructors, so I still need to check that the generated partial declares all three signatures, including the parent overload, which the generated bases I am adding do not have. Otherwise every caller that passes a parent breaks. A test should construct the transaction through each signature and check that the name, the infos and isBillable match what was passed, and that event info is set.